The trickshot camera move that fits its targets lets the trigger context override its configured camera movement type. Right now that override sticks. If one activation's context asks the camera to follow, every later activation of the same calculation also follows, even when its context supplies no movement type. The configured movement type should apply unless the current activation's context says otherwise, and an override from one activation should never carry into the next. This matters because shared calculation instances are reused across activations, so camera behaviour currently depends on what ran before.

Today, ApplyTo on the trickshot move-camera-to-fit-targets calculation reads the trigger activity context. When the context has a number under ContextEntries.Value, it casts that integer to CameraMovementType and assigns it to the MovementType property. It then passes MovementType into the MoveCameraToAgentCalculationResult. The existing comment says so plainly: the property is overwritten, so the override persists on the instance. Calculation instances are configured once and reused, so after a single Follow request the instance effectively forgets it was configured as MoveTo.

I'll fix this by reading MovementType into a local at the start of ApplyTo and letting the context override only that local. The local is what goes into the result. The configured property stays as it is. I could instead restore the property after building the result, but that still mutates shared state mid-call and is easy to break if an early return is added. A local variable is simpler and keeps the calculation free of side effects on its own configuration. I'll also rewrite the comments so they describe a per-call override instead of a persistent one. The unchecked cast of the context number stays as it is. That behaviour is outside this fix.

The edge case is a context with no number at all, such as NullTriggerActivityContext. That activation must fall back to the configured type. Any other code that relies on the old stickiness probably deserves a look, though such reliance would itself be a bug.

The test builds one calculation configured as MoveTo. It applies it twice against the same result builder: first with a context whose Value is Follow, then with the null context. It uses an invalid target position and a fresh gameworld instance so that only the movement type matters. Building the queue and creating visualization items through a fake factory should produce the follow-target item first and the plain move-to item second. That pins down that the override takes effect for its own activation and does not leak. The test needs additional usings for the calculation namespace, the trigger namespace and the math compatibility types like IntVector2D.